Collectibles are recorded by calling GameDataManager.AddCollect with a bare integer for the mission, for example 19 in the Mission19 scene. A typo or a copy-pasted scene can quietly file an item under the wrong mission. Mission identity should be typed and checked by the compiler, the same way across all mission scenes and tests.

In this mission's DoFail handling, both fail branches record a collectible with a string key and a raw number. The branches are the one that ends in Window_Result.Fail(9) and the one that ends in Window_Result.Fail(26). The calls are AddCollect("M19Collect1", 19) and AddCollect("M19Collect2", 19). Nothing ties that 19 to the mission this scene is. Every other mission script repeats the same pattern with its own literal. I'm changing AddCollect to take the MissionType value, here MissionType.Mission19, so the call site names its mission explicitly.

Once the signature changes, every caller must move together or the build breaks. That covers the other mission scripts and the menu tests that call AddCollect directly. I still need to check that each MissionTypeN maps to the same stored slot as the old integer N, so existing saved collect data keeps lining up. A test should add "M30Collect1" under Mission30 and confirm the menu shows the matching trophy for that mission.